In the activity save handler, the free-text fields (activity name, WBS, activity code, work group, predecessor code and notes) are escaped for SQL as soon as they are read from the form. Any later use of those values that is not SQL sees the escaped text. For example, an apostrophe in "Owner's review" comes through doubled. I want these variables to hold exactly what the user typed. Escaping should happen only where the values go into the UPDATE and INSERT statements. The saved data must stay the same, and anything else that reads these values must get the user's real text.

The save handler reads each text box, trims it, and at once runs `DatabaseHelper.SafeString` over activityName, wbs, actCode, workGrp, predC and notes. The escaped strings are then put directly into the interpolated UPDATE for the edit path and the INSERT passed to `GenerateSequentialCode` for the new-record path. For SQL this works. The trouble is that the same variables are the only copy of the user's input in the method. Whatever runs after the statement sees the escaped form rather than the real text. That includes the `_syncService` block, which probably builds a payload from them, and any message or log. An apostrophe becomes two apostrophes there.

The project code already follows the better pattern. It is held raw in `project` and escaped inline as `N'{DatabaseHelper.SafeString(project)}'` in both statements. I will do the same for the free-text fields. They get read, trimmed and null-coalesced to an empty string with no escaping. Each place where one is placed inside `N'...'` in the UPDATE or the INSERT then wraps it in `SafeString`.

A bigger option would be to turn both statements into fully parameterised commands. The INSERT already uses `@code` for the generated key. That change would touch how `GenerateSequentialCode` and `ExecuteNonQuery` accept parameters, which I still need to check. It would also rewrite the dates, numbers and combo values too. For this task the aim is narrower: keep the SQL text exactly as it is produced now, and only stop the escaped form from leaking into the variables. Moving the escape to the point of use does that with the least risk.

I am leaving the combo-box values alone for now. actType, relType, respC, priC and status stay escaped at read time. They come from `SelectedValue` lists of codes rather than free typing, so they are much less likely to contain quotes. Converting them would be a separate cleanup.

I need to hit every occurrence in both statements. In the edit path that is wbs, activity_code, work_group, activity_name, predecessor_code and notes. In the insert path the same six appear in the VALUES list. If one is missed, that field reaches the SQL unescaped. Any later code in the method that currently expects the escaped value will now get the raw one, which is the intended behaviour, but I still need to look at the sync calls to confirm nothing escapes again and doubles the quotes.

The validation is unaffected. The emptiness check on activityName already runs on a trimmed string, and escaping never turns a non-empty string empty or the reverse, so the "Enter the activity name" message fires in the same cases. A null Text still becomes "" through `?.Trim() ?? ""`.

A test should save a new activity and then edit it, each time using values with apostrophes in the name, WBS, activity code, work group, predecessor and notes. The stored row must hold single apostrophes, both statements must run without a syntax error, and whatever the sync service receives must carry the text exactly as typed. An empty notes field and a whitespace-only name should behave as before.